The data contract's parm accessors (transaction date, transaction type, number of hours, amount, currency code, payment, number of days) do not behave the way callers expect. Each exists only as one method with an optional value and an optional `_useCurrent` flag that defaults to true. So a plain `parmAmount(x)` may not store anything, depending on how that flag gates assignment. Plain getter calls also rely on default arguments that not every caller honours. Callers should be able to call each accessor with no argument to read and with one argument to set. The same should hold in every form of this contract.

Today each accessor is a single virtual method carrying a `DataMemberAttribute`, for example `parmAmount(decimal _amount = 0m, bool _useCurrent = true)`. The body returns the backing field, and on some path it assigns the incoming value, as in `amount = _amount`. For the string members, the value is truncated through `EdtHelper.GetEdtStringTruncated` first. The flag plays the role of "was a value supplied". Its default is true, so a caller who writes `parmAmount(5)` still passes `_useCurrent = true`. I read that as "keep the current value", so the setter call probably does nothing. A caller cannot tell from the signature that the second argument is needed to make the set happen. Callers that do not fill in optional parameters, such as late-bound or cross-language invocation, have to supply both arguments even to read.

The fix I want is explicit overloads for every member. A parameterless one forwards `(default, true)` to read. A single-argument one forwards `(value, false)` so the value is taken. C# overload resolution prefers a candidate that needs no default substitution. So `parmAmount()` and `parmAmount(x)` bind to the new overloads, and existing two-argument calls still bind to the original. Changing the default of `_useCurrent` to false would break every existing no-argument read. Dropping the flag would change the virtual signature that overrides and the serializer depend on. Thin non-virtual wrappers leave the virtual method as the single place where logic and overrides live, so an override of `parmAmount(decimal, bool)` is still reached through either overload.

The wrappers carry no `DataMemberAttribute`, so the serialized contract still sees exactly one member per property name. `parmPayment` deserves a look, because its virtual body does more work before returning `ret`. The wrappers only forward, so that behaviour is reached unchanged. Passing an explicit default through the one-argument form, such as `parmCurrencyCode(null)` or `parmAmount(0m)`, now means "set to that value", not "read". I think that is the right meaning for a setter. For the string members the truncation still applies on that path. Types are `Date`, `string`, `decimal` and `MPPayment`. The wrappers use `default(T)` for the read path, matching the defaults of the existing signatures.

The same contract exists in other forms in the project. Some spell types as `System.Decimal` or `Microsoft.Dynamics.Ax.Xpp.AxShared.Date`. Others mark members `[DebuggerHidden]` next to `OptionalParameterGeneratedMethod` methods. Each needs the identical pair of overloads for all seven members, or call sites will bind differently depending on which form they compile against. I still need to check whether any caller elsewhere passes a single argument and silently relied on the old do-nothing behaviour.

A test should pin down a few things. A single-argument call stores the value, and a following no-argument call returns it, for each of the seven members. A string longer than its extended data type's length comes back truncated through the setter overload. An explicit null or zero set overwrites a previous value. The two-argument form with `_useCurrent = true` still leaves the field untouched. Serializing the contract should still emit exactly one entry per data member name.